When a rock hits the player or is otherwise destroyed, its "kaPow" sound gets cut off or never plays. The reason is that it plays on the rock's own audio source, which goes away with the rock at the end of the frame. The sound should play in full where the rock was, and still respect the sound-off setting.

RockScript has two places where it calls Object.Destroy(gameObject). In both, it then sets audio.mute from StatHolderScript.soundoff and calls audio.PlayOneShot(kaPow). Destroy is deferred, so these lines still run. But the clip is queued on this object's AudioSource, and that source is destroyed at the end of the frame, so the sound is cut short almost at once. One of the two paths also calls Handheld.Vibrate on a hit against the player; that stays as it is.

Delaying the destroy, or hiding the rock until the clip ends, would complicate the collision logic. Instead I use AudioSource.PlayClipAtPoint at gameObject.transform.position. That gives the clip a temporary source of its own, which outlives the rock. The one-shot source does not read our mute flag, so I check !audio.mute first and play nothing when sound is off. I keep setting audio.mute so the object's own source stays consistent.

The same pattern appears in the fireball, bubble, snake, slime and SoundWhenDie scripts, so they all get the same treatment. Any comments that describe the old behaviour need updating. A test should check that the clip is still recorded as played after the rock is gone, and that nothing plays when soundoff is set.